The SQL connection dialog mishandles three things. First, a saved connection string with "Integrated Security=False" (or any other non-empty value) is read as Windows login, so the SQL login fields get dropped. Second, a default SQL Server instance shows up in the server list with a trailing backslash, such as "SRV\". Third, if the login cannot open a single database while the company databases are being scanned, the whole scan stops and the company list stays empty. Only true values should select Windows login, a default instance should appear as just the server name, and databases that cannot be opened should be skipped.

When the dialog parses the saved connection string, the "Integrated Security" branch ticks radAutentykacja whenever the text after '=' is non-empty. "False" therefore switches to Windows authentication, and the user name and password are lost on the next save. I only want to treat SSPI, True and Yes as true, compared case-insensitively after trimming, and let every other value fall through to the else branch that clears the login fields. I am matching against a small set of accepted spellings rather than calling bool.TryParse, because bool.TryParse would not accept SSPI or Yes. The same check appears in the sibling dialogs, so those need the same fix.

The server list joins ServerName, a backslash and InstanceName. SqlDataSourceEnumerator leaves InstanceName empty for a default instance, which gives an unusable "SRV\". I will add the backslash only when Convert.ToString of InstanceName is non-empty. Convert.ToString also copes with DBNull.

In the database scan, sqlConnection_1.Open() is called before the inner try. A database the login cannot open, for example an offline or damaged one, therefore throws past the per-database catch and aborts the loop. Moving Open inside that try makes it fail the same way as a database without InsLauncher.InstalledProducts: the database is skipped and the loop continues. The comment has to change to say this.

A test should open the dialog with "Integrated Security=False" and check that the SQL login survives, so the returned connection string matches the original. It should also check that a database the login cannot open, placed before the demo database, does not empty the company list.